The attachment download test crashes on a clean machine where the WelbeNix folder under My Documents does not exist yet. It fails before it taps the attachment. It should run from any starting state, so it still checks that "the-le.txt" is saved with its "Thể lệ" content.

Before tapping the "the-le.txt" row, the test clears out any earlier download by calling System.IO.File.Delete on the path under MyDocuments/WelbeNix. File.Delete does nothing when only the file is missing. It throws DirectoryNotFoundException when the folder itself is missing, which is the normal case on a fresh profile or CI agent. So the test fails for reasons unrelated to the download feature.

I will guard the delete with File.Exists, which returns false rather than throwing when the directory is absent. Creating the directory in the test would also work. It would hide whether the app creates the folder itself when saving, and the following ReadAllText assertion should keep checking that. I leave the tap and the StartsWith check unchanged. The test should pass both with and without a leftover file or folder. That probably depends on the save path creating WelbeNix as needed, which I should confirm.